The project choose/edit dialog still uses the old contract of the shared grid dialog base. It overrides `SelectedItemsText`, and its delete override returns nothing, so the base cannot tell whether a record was really removed or refused because it is in use.

Its buttons are enabled by comparing the restriction tree against one particular state. The sibling dialogs each compare against a different state, so the same permission can enable a button in one dialog and not in another.

Please bring the project dialog in line with the updated base. It should report per record whether the delete succeeded and use the common access check for all five buttons.

Today `ChooseEditProekt` overrides `SelectedItemsText` and a `void DeleteEntity(Proekt)`. In the constructor, `newAllowed`, `editAllowed` and `deleteAllowed`, plus the sensitivity of `btnImport` and `btnExport`, come from `GetRestriction(key) == UserRestrictionState.Allowed`. The keys are "mnuEditProektbtnNew", "mnuEditProektbtnEdit", "mnuEditProektbtnDelete", "mnuEditProektbtnImport" and "mnuEditProektbtnExport". The sibling dialogs do the same thing differently. The Kassa dialog also compares against `Allowed`, the POS terminal dialog against `Full`, and the InfKart and OperatorPOS dialogs against `Available`. Each dialog therefore decides on its own which state counts as "has access", and that is the inconsistency I want gone.

The cleanest fix is to ask the restriction tree directly with `HasAccess(key)`. That puts the meaning of "access" in one place, instead of picking one of the enum values and hard-coding it here. Keeping the `==` comparison and only changing which state it tests would just repeat the problem in a new form. I keep the keys exactly as they are. The import and export buttons still get their sensitivity set and are still hidden right afterwards, and `btnGroups` stays hidden. I am probably adding `using Warehouse.Data` because the access helper or related types live in that namespace. The existing fully qualified `Warehouse.Data.DeletePermission.InUse` reference can stay as written.

The base class contract is changing alongside this. The selected-text property is now `SelectedEntitiesText`, and `DeleteEntity` returns `bool`, so this override has to follow both. The property body does not need to change. In `DeleteEntity`, `selectedId` is still set first, even when the delete is refused. When `Proekt.RequestDelete` answers `InUse`, the error dialog is still shown and the method now returns false. For any other permission result, `Proekt.Delete` runs and the method returns true. That keeps the current behaviour that only `InUse` blocks deletion. `DeleteSelectedEntities` in the base can probably use the result to count or refresh correctly, but I still need to check how the base actually consumes it.

Every other `ChooseEdit` subclass must get the same three adjustments or it will not compile against the new base. That covers Kassa, POS terminals, InfKart, OperatorPOS and probably more, and I still need to sweep for the rest. I also need to confirm `HasAccess` treats each former state correctly for these keys. For the dialogs that used `Full` or `Available`, the effective permission could shift if `HasAccess` draws the line somewhere else.

Tests should check two things. First, each of the five buttons follows `HasAccess` for its own key, so a denied key leaves that button disabled. Second, `DeleteEntity` returns false and leaves the record in place when `RequestDelete` reports `InUse`, and returns true after deleting otherwise. In both cases `selectedId` must equal the entity's id.